Several summon routines in EnemyScript declare a `spawnResult` flag, set it to false, and then overwrite it on the very next line with the result of the first `spawn()` call. This dead initialisation adds noise and suggests a meaning the value never has. The wanted outcome is tidier code with identical spawning and counting behaviour.

In `summonSkeletonAdds` and the goblin and spider summon blocks, each routine declares `bool spawnResult = false` and then immediately assigns `motherBrain.enemyScripts[6].spawn()` to it. The false value is never read, so it is pure clutter. Later spawns (indices 7, 12 and so on) reuse the same variable, and each result is compared to `goodSpawn` before `motherBrain.activeEnemies` is incremented. I want to fold the declaration into the first assignment so that the variable starts life holding a real spawn result.

I'm keeping the existing variable and the `== goodSpawn` comparison instead of inlining the `spawn()` calls into the `if`. That keeps the change small and leaves the counting logic exactly as it is. Scoping doesn't change either: the goblin and spider variables stay inside their `health > 0` blocks, and the skeleton one stays at method scope. Another part of this partial class has the same `var spawned = false` pattern, and I'll tidy it the same way so both stay consistent. There's no new behaviour to test. Any existing check that successful spawns raise `activeEnemies` and failed ones don't should still pass unchanged.